ActionsMenu no longer builds. Its calls to RoadsManager.NewRoadSelector, MarketModal.Instantiate and UI.Renovation pass fewer arguments than those methods now seem to require. The road, market and renovation buttons should compile again and keep working exactly as they do today.

Right now the road button's handler calls NewRoadSelector(type). The market handler calls MarketModal.Instantiate() with no arguments, but only when GetComponentInChildren finds no MarketModal under the modals root. The renovation handler calls UI.Renovation() with no arguments. All three probably depended on optional parameters that the callee declarations no longer provide, so the compiler rejects them. Other call sites, such as SpriteListItem.Instantiate, ResourceListItem.Instantiate and GarageChooserModal.Choose, are getting the same treatment.

One fix would be to put default values back on each callee, the way StaffListItem gets a default for ClearStaff. I would rather pass the arguments explicitly here. That leaves the shared signatures alone and makes each caller's intent visible. The values should match what the old defaults most likely were: null for the extra road-selector and market-modal arguments, and true for Renovation. I still need to check each callee and confirm that null and true mean "plain behaviour". A test should confirm three things: the road button still opens a selector for the chosen type, the market button still opens only one modal, and renovation mode still starts.